Two timing problems need fixing. First, when the progress bar is shown and closed again quickly, the form sometimes stays open on screen. The short pause before closing does not always give the progress thread time to create and show the form. Second, if the user starts a second payment receipt print while the first is still printing, the first receipt can come out with the second one's title, amounts, text or paper size. Closing should always remove the progress bar, and each receipt should print with its own values.

The progress bar runs on its own thread. The show routine first calls CloseProgressBarForm, stores _progressBarText and starts a thread on ShowProgressBar. That thread builds a ProgressBarForm and blocks in ShowDialog until someone closes it. CloseProgressBarForm sleeps 100 ms and then closes _progressBarForm only if the field is not null. If the thread has not yet assigned the form by then, the close does nothing. ShowDialog then opens a form that nothing will close. The sleep is a guess at timing, not a guarantee.

I want the close to wait until the form is actually shown. I'll add a ManualResetEvent that starts signalled. The show routine resets it just before starting the thread. The form's Shown event sets it. Once the form is shown, InvokeRequired and the Close call can act on a live window. The close routine waits on the event after its existing sleep. Starting signalled matters: a close with no show pending, including the call at the start of the show routine itself, must not block. Every failure path has to set the event, or a later close would hang forever. So the catch in the show routine sets it, and the empty catch in ShowProgressBar does too. The wait has no timeout, which is why those catch paths are needed. I'll keep the sleep, since removing it isn't needed for this fix.

The receipt print has a similar cause. The report callback takes no arguments, so the caller writes _title, _docNumber, _dateTime, the IDs, _text, _description and _isA4 into static fields before it starts a thread on DoGetPayPrint. A second call overwrites those fields while the first print may still be reading them. Passing the values as parameters would mean reworking the callback, so I'll keep the static fields. Instead, the caller captures its values as locals, including the A4 choice from AskPrintSizeForm, which no longer writes _isA4 straight away. The thread body then takes a lock, assigns the statics and calls DoGetPayPrint inside that lock. Prints are serialized: a second receipt waits for the first to finish rather than corrupting it. The UI thread still never blocks, because the lock is taken on the print thread. Cancelling the size dialog still returns before any thread starts.

Other code may also read these statics or call DoGetPayPrint directly. That still needs a look, since any such caller would bypass the lock.

Tests should check two things. Showing and then closing the progress bar at once must leave no form open. A close with nothing pending must return without blocking. Two receipts started back to back should each print their own title, text and paper size, and the second should start only after the first finishes.